The configuration builder reaches the Unity Pro driver only through a lookup helper and an interface, and it subscribes to the driver's "frame closed by user" event by passing a method name as a string. I want the builder to hold and use the real driver directly, with a plain event subscription, so the wiring is visible and checked by the compiler. The builder tests should then run against the real driver on a machine without Unity Pro.

Today `_UnityDriver` is typed as `IUnityDriver` and filled by `UnityDriverLookup.GetInstance(IsUnityUsed)`. `ManageProject` is hooked up through `UnityDriverLookup.SubscribeFrameClosedByUser(_UnityDriver, this, nameof(ManageProject))`, so a signature mismatch only shows up at run time. I will type the field as the concrete `UnityDriver.UnityDriver`, get it from its own `GetInstance` with the same `IsUnityUsed` flag, still only after options load, and subscribe with `UnityFrameClosedByUserEvent += ManageProject`. That needs a using for the `UnityDriver` namespace.

The test fixture uses reflection to write a `NotInstalledUnityDriver` into the private `_UnityDriver` field. Once the field has the concrete type, that fake no longer fits, so I will drop it and the fixture's `Driver` property. The fixture then relies on the real driver of this machine, which has no Unity Pro, and its doc comment must say so. In the options test, the call-count check that the project is refused before any driver call goes away, because the real driver has no counter. That test should still pin `UNITY_PACKAGE_INSTALLED.NO_UNITY`, a false `InitUnity()`, and a refused `OpenProjectInUnity`. After this, `IUnityDriver`, `UnityDriverLookup` and the fake probably have no users left, and I still need to check that.